The scan-line flood fills in DigitMatrix leak outside the seed's region. When cells next to the run being filled already hold the new value, the fill keeps scanning across them and spills into neighbouring areas of the old value that aren't connected to the seed. For example, on a 2×3 grid with rows "990" and "011", filling from (1,0) turns (0,2) into a 1. The stack-based version also acts on a seed that doesn't hold the old value. Fills should change only the connected region of the old value around the seed.

In the recursive scan-line fill, the fill itself is correct. The code walks right from c and left from c-1 while cells equal oldValue, setting each to newValue. The four follow-up loops are the problem. They look at the rows above and below and recurse wherever they find oldValue. They are bounded by Data[r, x] == newValue, not by the extent of the run that was just filled, so they run on through any adjacent cells that already held newValue. Cells above or below those cells aren't connected to the seed through oldValue, yet they get filled. In the 2×3 case, the run in row 1 is only column 0. The scan continues through (1,1) and (1,2), which were already 1, finds 0 at (0,2), and recurses there.

My fix is to record the run's bounds as the fill loops end. right is the first index past the run on the right, and left is the first index past it on the left, which may be -1. The neighbour loops then become x < right and x > left. I prefer fixed bounds to re-reading Data[r, x] because the recursion can rewrite cells in row r while the loop is running. With fixed bounds, the scan covers exactly the cells this call filled. The existing comment needs updating to match.

The stack variant pops a seed and starts scanning from it without checking its value. A pushed or initial seed that no longer holds oldValue should start no run, so I skip it with continue. The test should use the 2×3 grid: filling from (1,0) must give "990/111". A further call to FloodFillScanRowColumnWithStack on (0,1), which holds 9, must leave the grid unchanged.